The address-configuration screen in the DK50018 module still takes its title from the old, misspelled board-specific text key `Bcu_AddresConfiguration`. The text keys are being tidied up across the view models. This screen should show its title from the properly named shared address-configuration text, so the wording matches the other screens.

The constructor sets Title through LanguageProvider.Get(TextType.Bcu_AddresConfiguration). That key carries the Bcu_ prefix and a typo. The neighbouring view models are moving to cleaner keys in the same way: Help replaces Overview_HelpButton, and FindTheAnswersLink replaces FinAnswersLink. So the fix here is to point the title at TextType.AddressConfiguration.

The custom-configuration and decoder-address view models add a `using TextType = Lorlatra.Layout.Types.TextType;` alias. I'll add the same alias here, probably so the unqualified TextType can't clash with a same-named type from another imported namespace. I still need to check whether that clash really exists. I also need to confirm that AddressConfiguration exists in the enum and has a translation for every language. Otherwise the title falls back to whatever LanguageProvider returns for a missing entry.

Nothing else in the constructor changes. CanBack, CanClose and the close command stay as they are. A quick check is that opening the screen shows the expected address-configuration title.